The TCMain main menu still uses the standard WinForms buttons for its nine commands: new definition, edit definition, make data, result, make TranCel data, kanta converter, yokin type, environment and user registration. The rest of the application's UI is moving to Infragistics controls, so this screen now looks inconsistent. These buttons should be Infragistics buttons so that they pick up the shared appearance and theming, while the menu keeps the same actions, layout and behaviour as today.

Right now TCMain declares btnNewDefine, btnEditDefine, btnMakeData, btnResult, btnMakeTrancelData, btnKantaConverter, btnYokinType, btnEnvironment and btnUserRegist as System.Windows.Forms.Button, and InitializeComponent creates each of them with new Button(). Nothing else about the menu has to change. I plan to switch the nine field types and their constructions to UltraButton and add a using for Infragistics.Win.Misc. I am not wrapping the existing buttons or restyling them by hand, because swapping the type is what lets the buttons follow the Infragistics look the rest of the UI uses.

UltraButton is not a System.Windows.Forms.Button, so I still need to check every property InitializeComponent sets on these buttons. Probably Location, Size, Name, TabIndex, Text and the Click hookups carry over directly. Anything Button-specific, such as UseVisualStyleBackColor, FlatStyle or image-related properties, may not exist on UltraButton or may behave differently, and would need removing or remapping. Click handlers wired with EventHandler should still compile. I also need to confirm that the project references the Infragistics.Win.Misc assembly. A quick manual or UI test should open the form and press each of the nine buttons, checking that each still opens the same screen and that tab order and text are unchanged.